When the player picks up the knife block in Malachi's kitchen closeup for the first time, the scissors step starts immediately instead of waiting for the first-time sequence to finish. The two overlap. The scissors step should begin only once that sequence has ended, the same way the camera and knives sequences are chained, so the scene plays in order.

Right now point_37a7982e_..._In calls In() on the flow object, then checks FirstTime and Otherwise independently. In the FirstTime branch it calls Play() on the KnifeBlock_Pickup_FirstTime sequence with no callback. It then unconditionally calls point_a45d27a2_..._In(sender, null) as the edge. Play is probably asynchronous, so the scissors step fires right away while the sequence is still running. The doc comment even says this is not chained the way the camera and knives sequences are. That inconsistency is the bug.

I'll pass point_a45d27a2_..._In as the callback to Play. That matches how the other sequences are chained and avoids any manual polling or delay. The handler's signature, (object, EventArgs), probably matches the callback type Play accepts; that needs confirming against the sequence class.

The null-sequence case still needs care. If the sequence is null, Play never runs and nothing would call the callback. So in the else branch I keep the log message and make the direct edge call there, wrapped in braces so both statements sit under the else. The Otherwise branch is left as it is. I'll update the summary comment to describe the chained behaviour.

A test should check that the scissors step starts only after the sequence completes when it exists, starts immediately when it is null, and starts exactly once in each case.